Two spots in the production view carry redundant code. The task-scanning loop nulls `task` right before reassigning it, and the RAPID view launch wraps `initData` in a conditional that returns the same value either way. This noise should go with no behavior change, so the code reads plainly.

In the loop over `_tbRapidCode._ctrlServer.Rapid.Tasks`, `task` is set to null and then assigned `new Task(info)` on the very next line. The null assignment has no effect: nothing reads `task` between the two lines. A constructor that throws would leave `task` holding its previous value instead of null, since the reassignment never happens. Separately, the `TacLaunchInfo` construction passes `initData != null ? initData : null`. That expression evaluates to `initData` in both branches, so it adds a comparison and nothing else.

I am dropping the null assignment and passing `initData` directly. I am not restructuring the loop or the launch fallback path, because the goal is only to remove no-op code and not to change behavior. Nothing else needs to change. Existing behavior, including the `TaskType.NORMAL` filter and the `LaunchTPAppControl` call, should work exactly as before. Any existing test that launches the view with and without `initData` should still pass unchanged.